Nothing in the online fight tests covers what happens when a round's clock runs out. The host should get a "Proxima Partida" button and the client should see "Aguarde". When the host presses the button, the round should reload on both peers. This flow needs regression coverage.

The FightArenaTests suite drives real peers through a round, but no test reaches the end of the timer. I want one that uses the existing Round() helper to start ana as host and bruno as client. After "Go!" appears, the test waits long enough for the clock to expire. It then checks that ana sees "Proxima Partida" and bruno sees "Aguarde". Ana presses the button, and both peers must report that FightArenaRound0 loaded again. That reload should be the second load on each peer, so the check uses times: 2, because the first load already happened when the round started.

The waits are generous because the round timer is long. In Peer.Sees, the loop asserts on !process.HasExited. When a peer dies early, I want its output fully flushed before the failure message prints Seen, so I call WaitForExit first. Adding this test probably also makes the timing of the other online tests matter more. Some OnlineTests assertions match text that appears several times, so I pin them with explicit times counts, and in one test I first wait for the connected-player count.